When the line-type combo box is filled for a low-voltage line type and no transformer has been chosen yet, the form dereferences a null transformer record and crashes. In that case the low-voltage list should simply stay empty, with no exception.

Right now LoadLineTypeFromDB picks the voltage with a ternary. For ntype 0 it uses CshForm.paramData.Ue, and for every other type it reads g_byqData.Ue2. Nothing checks g_byqData first, so if the method runs before a transformer is set, it throws a null reference before Utility.LoadxlRDataFromDB is even called. The existing comment also assumes the transformer is always present, and that assumption doesn't hold. The high-voltage path doesn't depend on g_byqData and should not change.

I could substitute a default voltage, but any number I picked would show misleading line types. Returning early and leaving the box untouched is more honest, so I'll add a guard for ntype != 0 with a null g_byqData. Another form has the same LoadLineTypeFromDB pattern, so it needs the same guard and comment. A test should check three cases: ntype 0 still loads with a null transformer, a nonzero type with null g_byqData doesn't throw, and a nonzero type with a transformer set still loads.